When a password-reset or credentials-update request fails, the status text shows stale text from an earlier request instead of the actual reason. Forgot-password replies also show the wrong message. Users should see the server's own reply, or the real connection error such as "Connection refused", for the request they just made.

In the forgot-password routine, the success path checks whether fpResult.text contains "Profile detail emailed". It probably builds its "Sent" or "Update Failed" message from this.sDecr, but never assigns sDecr from this response. So the message reflects whatever an earlier call left there. Both the update-credentials and forgot-password routines also put sDecr into their transport-error branches, which is equally stale. I want to store fpResult.text in sDecr on the success path, and put UpdateCredResult.error and fpResult.error into the failure branches. Clearing sDecr would not be enough, because then the message would carry no reason at all.

The current tests use StartsWith, so they can't catch this. I'll assert exact strings: "Update Failed: \nNo profile with that e-mail address." and "Sent: \nProfile detail emailed". I'll call the unknown address first so a leftover value can't make the result pass by chance. In the unreachable-server test, I'll first run CheckCredentials against the live client to fill sDecr. Then both UpdateCredentials and ForgotPassword on the down client must show "Update Failed: \nConnection refused (127.0.0.1:9)".